On Mono the application's config file isn't honoured, so the main window starts with default settings instead of the ones kept in settings.xml next to the program. Separately, after reloading calls from the menu, any open call list still shows the old data until refreshed by hand.

MainCMS_Load goes straight to My.Settings.InitialLoad and InitSynch to decide whether to run DownloadCalls. Under Mono the config file probably isn't read, so those values and everything after them come from defaults. The Settings class already has ImportMySettings, which reads settings.xml beside the program. Calling it first in the load handler, before any My.Settings value is checked, means the whole startup sees the right values. I prefer that over scattering checks through the code, and it keeps the config file working where it does work. The test helper has to mirror this by importing once before the tests touch the settings.

The reload menu item runs DownloadCalls modally and then returns, so open CallSystem MDI children keep showing stale rows. After the dialog closes I'll go through MdiChildren and click ButtonRefresh on each CallSystem. Other child forms are left alone, and if none are open nothing happens. Tests should check that the download menu copies pending calls and stores prevts and updatets.